The reward-spawning code has misleading or misspelled names. There is a field called `_correctPoins`, a callback called `OnwaitTrySpawnEnd`, a method called `GetRandomDummy` that doesn't pick randomly, and a local variable named `gameObject` that shadows a Unity member. They should be renamed so the code reads correctly and doesn't mislead maintainers, with no change in behaviour.

In SpawnRewardPoints the cache field is spelled `_correctPoins`. `Init` resets it to null, and `GetCorrectPoints` fills it lazily with `??=`, dropping this object's own transform. I'm renaming it to `_correctPoints`. It is private, so the rename stays inside this class, but I still need to change the declaration and both uses together. The caching stays exactly as it is: it still ignores later edits to `_points` until `Init` runs again. That matches the existing summary, so I'm leaving the comment alone.

This is part of a naming cleanup across the reward code. `OnwaitTrySpawnEnd` becomes `OnWaitTrySpawnEnd`. `GetRandomDummy` becomes `GetFreeDummy`, because it returns the first free point in list order, and its summary drops the "despite the name" note. The local `gameObject` in `CreateAndInitNewChest` becomes `chest`. None of this changes behaviour, so the main check is that the project compiles. The callback is passed to `WaitTimeLogic` as a method group, so the compiler catches any reference I miss.